Writing to the client's logs can crash the caller. When a day's log file is held open exclusively by another process, such as a viewer, backup or second client instance, recording an error, a connection state or an operations message throws an IOException back into whatever code was only trying to log. Logging should never break the application. A failed write to the operations or connection log should end up in the error log instead. Separately, the old-log cleanup should touch only `.log` files in the log folder and leave other files and folders alone.

All three writers, `UlozChybu`, `ZalogujPripojeni` and `ZalogujProvoz`, work the same way. They construct a `StreamWriter` in append mode, then write inside a try/catch, then call `Close` and `Dispose` after the catch. The try only guards `WriteLine`. Opening the file is where a lock actually shows up, because an exclusively held file makes the `StreamWriter` constructor throw. That exception happens before the try, so it escapes to the caller. A UI handler or connection routine that wanted to log something then fails because the log is busy. The existing catch blocks were clearly meant to absorb these failures. `UlozChybu` hands off to `ZalogujNelzeZapsatError`, and the other two route to `UlozChybu`. They just never see the most likely failure.

My fix is to declare the writer as null and construct it inside the try, so the catch sees a failed open the same way it sees a failed write. Cleanup moves into a finally guarded by a null check, because the writer may never have been created. I could have wrapped only the constructor in its own try, or switched to a `using` block inside the try. The finally keeps the explicit `Close` and `Dispose` style the file already uses, with one try per method. It also covers a case the current layout misses: if the catch handler itself throws, the writer still gets closed. In `ZalogujPripojeni` the writer is now created after the switch that builds `zprava`, which makes no difference to the message.

The routing matters for edge cases. If the operations or connection log is locked, the exception goes to `UlozChybu`. That writes to the separate `_ErrorLog.log` file, so the IOException probably gets recorded there. If the error log is locked too, the call ends in `ZalogujNelzeZapsatError` without reaching the caller. What that method does with it still needs a look, but it is the existing last resort and I am not changing it. Nothing can recurse endlessly: `UlozChybu` never calls itself on failure.

The cleanup in `SmazStareLogy` currently uses `Directory.GetFileSystemEntries`, which returns every entry in the log folder. That includes notes, unrelated files and subfolders. Any of those older than the `LogMazatPoDnech` setting is a deletion candidate. A subfolder probably makes the delete throw, and per the existing comment any exception ends the loop, so one stray directory could stop all cleanup. Switching to `Directory.GetFiles` with a `*.log` pattern limits the loop to log files. The enabling condition stays the same, including the greater-than-zero check on days. I am updating the comment so it no longer says every entry is taken.

Tests should pin down the behaviour, not the structure. For the error path, the test locks the day's `_ErrorLog.log` with `FileShare.None` and shows that `UlozChybu` returns without throwing. Then it locks the day's operations log, calls `ZalogujProvoz`, releases the lock, and checks that the error log now contains "IOException". The file names follow the date-prefixed pattern the existing helpers read, probably `yyyyMMdd` plus a suffix; I need to check that against the path properties.

For cleanup, the existing test already ages one log past the limit and keeps one just inside it. I will add a `.txt` file aged 30 days and assert that it survives a call to `ZalogujPripojeni`, which runs `SmazStareLogy`.